The database backup screen fails to load when the application runs anywhere that does not treat a backslash as a path separator. The button skins under the skin001 folder are built with backslash paths, and another form has the same problem with its skin images. These screens should find their images on Windows and non-Windows hosts alike. Separately, after a search, the backup list's paging total does not follow the filename and date filter that decides which rows are listed. The page count should describe the same filtered set the grid displays.

Two problems sit in this control. At load time, each paging and action button (btn_backup, btn_reset, btn_huanyuan, btn_checkAll and the four page-navigation buttons) gets its BackgroundImage from Image.FromFile, using AppDomain.CurrentDomain.BaseDirectory joined to a string like "skin001\\center\\btn_center_backups.png". The existing comment says a missing file throws while the control loads. On a host whose separator is a forward slash, a backslash is just a character in the file name, so the lookup misses and the whole control fails, not just one button.

The smallest fix that the code itself suggests is to write the relative part with forward slashes. .NET file APIs on Windows accept forward slashes and mixed separators, so "skin001/center/..." after a BaseDirectory that ends in a backslash still resolves there, and on other hosts it resolves as written. I could switch to Path.Combine, but every image load here and in the other forms uses plain concatenation with BaseDirectory. Changing only the separators keeps each line looking the same, keeps the edit small and easy to review, and the same edit carries straight over to the other forms that load skin images, such as the outbound stock form's close, minimise and save images. Other files that build skin paths the same way probably need the same treatment, and I still need to search the project for any remaining "skin001\\" strings.

The second problem is in the search handler. It copies txt_fileName.Text and txt_date.Text into cmodel, the object that holds the filter text, and then fetches the rows with _dataBaseBackupbll.Select(cmodel, pageindex, pagesize). The total, however, comes from SelectPageCount(model), and the code's own comment says the count is taken with model. The count and the rows can therefore describe different sets, so the page total after a search probably does not match the filtered grid. Passing cmodel to SelectPageCount makes both calls see the same filter. I still need to check what model holds elsewhere in this control and whether anything else relies on datacount coming from it.

Edge cases: BaseDirectory is normally expected to end with a separator, and the concatenation already assumes that, so I leave it alone. With empty filter fields, cmodel carries empty strings. The count then follows whatever SelectPageCount does with empty filters, and it should still match what Select returns for the same object. Page size stays fixed at 20 as before, and pageindex handling does not change.

A test should check that the control loads with the skin folder present under BaseDirectory on a host that uses forward-slash paths. It should also check that, after a search by filename or date, datacount equals the number of records Select would return across all pages for the same cmodel. With no filter, the count should still cover the full backup list.